The lobby guide test still looks for the first novice guide's popup on the gate button. A new player's first guide (GuideId 1) points at the tavern, so the test's skip path is out of date.

Several lobby flows also have no end-to-end coverage:
- following the first guide, recruiting a hero and moving on to the next guide;
- reaching level 5, which completes its main task and starts its guide;
- gaining enough score to cross the current title's maximum and get promoted;
- pausing and resuming, which should reach the server.

Without these tests, regressions in guide, task, title and pause syncing go unnoticed.

The existing skip test puts a fresh account on GuideId 1 with GuideFinish 0. It waits for the overBtn of a NoviceLeadPop under GateBtn, taps it, and checks three things: GUIDE_CLEAR reaches the server, the popup disappears, and the client's guide state falls back to GUIDE_PRO_ID_BASE. The first guide is anchored on WineBtn with the text "点击酒馆", so I need to point both the wait and the tap at the WineBtn path. The assertions about clearing can stay as they are.

Skipping is only half of the guide flow. I also want a test that follows guide 1 through. It taps WineBtn, waits for the "抽一次武将" popup on the first box's onceBtn in WinePanel, taps that, and expects the next popup "查看武将" on HeroBtn. On the server, the account should end up on GuideId 2 with GuideFinish 0, because the client has moved on to the next guide rather than finishing. The account should also have two heroes, which I take to be the starting hero plus the one just drawn. I poll the GuideId with c.Until, since GUIDE_FINISH arrives asynchronously.

For the level-5 guide I start the account at ATTR_LV 4 with ATTR_EXP 390. I reuse TownTests.Upgrade on 504Floor to gain experience, which keeps this test consistent with the town tests instead of poking attributes directly. After the upgrade the test checks four things:
- the HeroBtn "查看武将" popup appears;
- the level reads 5;
- the TASK_MAIN_TYPE_USER_LV main task becomes claimable, polled because it is updated from a packet;
- the server's gate-id main-task entry at index 1 is still 0, so the level-up has not leaked into the wrong task type.
This depends on the upgrade giving enough experience to cross into level 5. I should check that against the building's upgrade data rather than assume it.

For titles, a score of 95 plus a plunder win should land in 校尉's BanneretPro range of 100 to 499. The comment says the win brings 10, which gives 105. I send PLUNDER_BATTLE_OVER(1, 1) directly instead of playing a battle, because the promotion is what matters here. The test expects BanLvUpPanel to show "校尉", Attr.mBanneretPro.tId to be 2, and the server's BanneretProId to be 2. If the score reward per win differs from 10, the starting value needs adjusting, so it is worth confirming.

For pause and resume I use the client's "pause" and "resume" console commands. The test waits until the server marks the player Paused, then resumes and waits until the flag is cleared and a TIME_SYNC has arrived. To see TIME_SYNC I subscribe to PacketManager.OnReceiveEvent and unsubscribe in a finally block, so a failed assertion cannot leave a handler attached for later tests. I subscribe before sending resume so the reply cannot slip past the handler.

These tests probably need support elsewhere, and I still need to look at each piece:
- the server tracking Paused and BanneretProId, and answering USER_PAUSE_BACK with a time sync;
- the server keeping the next GuideId on finish;
- the client console understanding pause and resume.
The pause test needs Action and Opcodes in scope in this file. Each test uses its own account name so the tests do not share server state.